In SFLaserTower, the field holding the fire-rotation cooldown time is spelled `_KFireRotationCooldownTime`, with a capital K. Every other constant-style field uses a lowercase `_k` prefix. It should follow the same convention so the tuning fields read consistently and the name is easy to find.

SFLaserTower keeps its tuning values in private fields prefixed with `_k`: `_kMaxFireInterval`, `_kBulletVelocity` and `_kRotationSpeed`. Those are filled from `_trapData` in the setup code. The cooldown field is the odd one out as `_KFireRotationCooldownTime`. It is assigned from `_trapData.float_5`, and the rotation state machine compares `_rotationCooldownTimer` against it in the `RotationPhaseType.Cooldown` case before switching back to `Rotation`. Nothing is wrong with how it behaves; the name just breaks the pattern and is easy to mistype.

I rename it to `_kFireRotationCooldownTime` and update its two uses, the `>` comparison and the assignment from `float_5`. The logic stays exactly the same. The field is declared without an access modifier, so in C# it is private, and that keeps the fix inside this class. Still, I should search the project for the old spelling in case anything refers to it, for example through reflection or string lookups. There is no behaviour to test beyond checking that it compiles and that the tower still waits out the cooldown before it rotates again.